After the domain info is edited and saved, the app can keep showing the old company name and description when the domain screen is opened again. This is because the domain info is read from a stale cache. Saving should refresh what the app shows later, so users see what they just saved.

GetDomainInfoAndLicense serializes an empty request and calls GetDataFromValnoDorAPI with no cache options. Whatever the helper caches for that call can therefore outlive an UpdateDomainInfo. The view model that saves the domain only sets Settings.CompanyName after a successful result. It does nothing about the cached domain response, so reopening the info page probably serves the old one.

I am not dropping caching for this call. Other readers probably benefit from it. Instead I'll give GetDomainInfoAndLicense an optional cache_renew parameter that defaults to false and pass it through to the helper. This follows what the conference list calls already do. Existing callers keep their current behaviour. The save handler calls it with true right after a successful update, before updating Settings.CompanyName.

A test should edit a group's name and description, go back, reopen the info, and assert the new values are shown. I should still check whether other callers of UpdateDomainInfo need the same refresh.